The code that writes and reads the calibration image files in ImageArray is very hard to follow. Each header field goes through a temporary named only by a number, such as bytes2 through bytes25, value2 through value7, num or num2. Nothing shows which buffer holds k1, the height or a corner coordinate. The loader also reuses the height buffer to read the rotation angle, and noPixel allocates a second full-size array it never uses. Please make this code readable and drop the wasted allocation. Every file written before and after must keep exactly the same bytes.

Two writers produce these files, and the loaders read them back. saveImageArrayTofile2 builds a 200-byte header of 25 doubles. The first is a release marker of 1.1, followed by k1, k2, or, vert, width, height and angleRot at fixed offsets 0 to 56. A running offset num then starts at 64 for StrechtX, StrechtY, the donut flag, the four donut parameters, the four corners and the shift. The int overload of saveImageArrayTofile writes release 1.0 and a 56-byte header of seven doubles. Before that it packs every third entry of indici into a shorter array. On the read side, each double except the angle is copied into its own 8-byte buffer and decoded. The temporaries are named bytes, bytes2 … bytes25 and value, value2 … value7, so checking that an offset matches its field means counting.

The angle read in the release-aware loader needs care. It allocates value8 and never uses it. It copies offset 56 into value7 and decodes from there, which works only because _height has already been decoded from value7. A comment in the code exists just to warn about that ordering. A separate angle buffer removes the hidden dependency and the comment with it. The decoded values stay exactly the same.

I am keeping this to a rename and not restructuring the code. The repeated copy-and-advance code suggests writing the header from an array of doubles in a loop, or using a BinaryWriter. Either one could change byte order, header size or the point where the data starts, and existing files on disk depend on all three. So I keep the 200 and 56 sizes and the literal offsets 0 to 56. I keep num as the running offset from 64, the FileStream handling, and the _DoubleToBytes/_BytesToDouble helpers. Only the temporaries get names that say what they hold: bytesRelease, bytesK1, bytesK2, bytesOr, bytesVert, bytesWidth, bytesHeight, bytesAngle, bytesStrechtX and so on through bytesShiftY. I keep the StrechtX spelling to match the parameter. The release literal becomes release, and the packing index num2 becomes indice. The existing comments about the flag encoding, the header size and the partial-triple bound still hold and stay.

In noPixel, array2 is allocated at stride * height and never touched. Removing it changes no output and saves a full-frame allocation on every call.

The second loader reads only the 56-byte header, so it needs the same renames and nothing else. Its vert is still decoded as a full double, as its comment says. I also want to check the comments near the renamed variables. The remark about a "release value above 1" should still read sensibly after the blanket rename. This is only wording; the condition _release > 1 stays the same. I will compile to make sure no old name is still referenced. The method signatures stay the same, so callers should be unaffected. I still want to search for other uses of these methods to be sure.

The test must fix the byte layout, not only check a round trip. I would write a file with saveImageArrayTofile2 using distinct values in every field, including non-integer corner and shift coordinates and a true donut flag. Then I assert that each 8-byte slot at offsets 0 through 192 decodes to the expected field. I also check that the point data starts at 200 and that the loader gets back _release, _k1, _k2, _or, _vert, _width, _height and _angle. The same goes for the 1.0 writer: a 56-byte header, and indici reduced to every third entry with a trailing partial triple ignored. Comparing output bytes against a file written before the rename is the strongest check that the format did not move.